Three problems make observers of files edited from a share unreliable. When saved observers are restored at startup, one bad entry, such as one whose temporary directory has been deleted, stops the others from being restored. A disposed observer leaves its share-state watcher registered. Edits saved by writing a temporary file and renaming it over the watched file are missed, while unrelated renames trigger work. Restoration should skip bad entries with a warning, disposal should fully clean up, and atomic saves should be detected.

Right now the restore loop builds each FileSystemObserver inside one outer try/catch. If any constructor throws, for example because the temporary directory no longer exists, control jumps to the outer catch and the remaining rows are never restored. I'll put a try/catch around the single construction and log the exception as a warning, so the loop moves on to the next row. I'm not moving the whole loop into a new method. The construction is the only risky call per row, and the outer catch should still handle connection or reader failures. Dispose already unhooks the watcher and timer and then deletes the row. It never takes its _shareStateWatcher out of ShareStateWatcherService, so the service keeps polling a path nobody cares about. I'll call the service's new Remove when the watcher isn't null. Remove goes by Path, so this probably assumes one watcher per path, which is worth checking.

OnRenamed has its condition backwards. It queues work when the new path is anything other than _targetPath. That is exactly the wrong case: an editor that saves through a temp file renames onto the target, and that is the event that matters. Changing the test to equality fixes it. Tests should cover four things: a rename onto the target enqueues work, a rename elsewhere does not, one failing row still lets later rows restore, and disposing removes the watcher from the service.